The energy-refill code in the UI still reaches pages through the generic GlobalSingletonScript<DalmeDorManager> accessor. Page navigation and top-bar refreshes should go through the project's page manager singleton, so every caller uses one entry point for paging.

The energy button handler checks EnergyManager.IsFull(). If energy is full, it goes back a page. If not, it tries Cost(), and on success it sets Energy to MaxNum and goes back. In every case it then refreshes PageTopBar. All three page calls go through GlobalSingletonScript<DalmeDorManager>.Instance, the same long-form pattern that BFController, the store, the ladder page and AchivementMonitor use. The whole project is moving those call sites to PageManager.Instance, with Last, GetPage<T> and Show offered directly on it. So this file has to follow, or it will keep depending on the old accessor.

I'm only swapping the access path. The branching, the Cost() call and the energy assignment stay as they are. The refresh still runs last, after either branch. I still need to check that PageManager resolves under this namespace's usings. A test should confirm that a full or affordable refill goes back one page and that the top bar refreshes every time.